Every test run leaves "peldera-…" cache directories behind in the system temp folder, because the device test bench never deletes the temp cache it creates. Each test should clean up any cache directory it uses, so repeated runs stop filling up temp.

Right now DeviceBench makes up a temp directory under Path.GetTempPath() whenever no cacheDirectory is passed in, and nothing ever deletes it. The bench's dispose path stops the monitor and disposes the dongle, but it leaves the directory in place. The obvious fix is to delete cacheDirectory there. That breaks P4_SecondStartSkipsGattDiscoveryAndStillNotifies, though. That test lets the first bench pick a directory, reads first.cacheDirectory after it, and hands the directory to a second bench so it can check that BluetoothServicesCache.txt survived.

So I want the bench to delete the directory only when it created it, which means tracking ownership in a flag set when the argument is null. I also want to expose the path generator as a static helper. P4 can then make its directory up front, pass it to both benches, and delete it at the end. One edge case: the directory may never have been created, so the delete needs a Directory.Exists check first. P4 should still assert that the cache file is present between the two runs.